Queries against schedule and access-key tables compare enum-typed columns against bare integers, such as 8 for the schedule task. The meaning is unclear and easy to get wrong. The queries should use the named enum values the models already define, so readers can tell what is being filtered.

The account-usage check in this file looks up the latest schedule for a profile that is valid on or before the given day. It filters tblSCHEDULE by refTRecProfile and by eScheduleTask == 8. The 8 is a magic number for the calculation-template task. In the import code, tblACCESS_KEY is filtered the same way, with eType == 1 for cards. The WebServer models namespace probably already has enums with these members, ScheduleTask.CalculationTemplate and AccessKey.cARD, so I import that namespace and compare against the named values. I am not adding new constants.

I need to confirm that eScheduleTask and eType are typed as those enums, or convert compatibly, and that Entity Framework translates the comparison into the same SQL. The ordering, the FirstOrDefault pick, and the Any over tblSCHEDULE_MULTIPLE stay the same. A test should pin down that a profile whose latest valid calculation-template schedule references the account's calculation still sets used to true.